Resizing a GIF, or any other palette-based image, fails: creating the resized bitmap with the source's indexed pixel format does not give a surface the resizer can draw onto, so no output file is written. Users expect a GIF to resize into the requested widths and mask format just as a PNG does. A regression test is also wanted so that the palette case stays covered.

The resizer builds each target bitmap with img.PixelFormat, copying the source's pixel format exactly. For a PNG drawn by the test helper this works. A GIF, though, probably loads with an indexed format, and GDI+ will not hand out a Graphics object for an indexed bitmap, so Graphics.FromImage fails. My fix is to test the format against the PixelFormat.Indexed flag and fall back to Format32bppArgb when it is set. Every other format keeps its original value. I prefer this to always using 32bpp because it leaves the PNG and JPEG paths unchanged. I prefer it to matching specific formats such as Format8bppIndexed because the flag covers 1, 4 and 8 bpp palettes in one check. The saved output then takes whatever format the mask asks for.

For the tests, DrawImage currently always writes photo.png as a PNG. It needs an optional file name, and it should save as GIF when that name ends in ".gif". The existing theory then gains a source parameter. The two current cases keep photo.png, and a third case feeds photo.gif with the mask "{res}.png". That case should check that each requested width is written as a PNG, which is the behaviour that breaks today.